Two background loads started on the same layer loader can run at the same time. They share the layer and the stored error, so their work can interleave. A load that is cancelled before it begins still runs. Background loads should run one at a time, and a load cancelled while it waits should never start.

Right now backgroundWorker_DoWork calls PerformLoad(layer) inside a try/catch. On success it clears error, and on failure it stores the exception. Nothing stops two workers from doing this at once on the same loader instance. They can both write into the same layer, and the error one of them stores may really belong to the other. DoWork also never reads CancellationPending, so a cancel that arrives before the load begins has no effect. The fix I want is to wrap the whole body in a lock on a private readonly object kept per loader. After taking the lock, I check the sender worker's CancellationPending. If it is set, I set e.Cancel and return without loading. I lock a private object rather than this or the layer so that outside code cannot take the same lock.

Cancellation is only honoured at the gate. A load that is already running still finishes, and it still records its error the way it does now. The sibling OBJ loader has the same DoWork shape, so it gets the same guard. Tests should pin down three things. Two overlapping StartLoad calls must never run PerformLoad at the same time. A worker cancelled while it waits must finish with Cancelled set and must not touch error. An uncancelled load must still set or clear error as before.